In the State class, save() and apply() reuse a local called playerNumber as the position counter when walking gems, extra pulls, collectible powerups, mine depots and exploding bricks. These loops have nothing to do with players, so the name misleads anyone reading or changing the code. That matters most in apply(), where playerNumber also genuinely means a player and picks the "other" moonster. The loops should use a counter whose name says it is a position in an array, and one spawned-gem loop variable should get a more telling name. Behaviour must not change.

Right now save() and apply() each declare one int named playerNumber. It is used for real player-related work, and it is also reset to zero and bumped in several foreach loops over scene collections. In save() those loops fill gemsAvialability and gemsQuantity from replayManager.allGems, extraPullAvailability from allExtraPulls, collectiblePowerups from allCollectiblePowerups, and remainingDeploysPerDepot from allMineDepots. In apply() the same counter reads those arrays back, stops early when the stored array is shorter than the scene list, and also walks explodingBricks to read explodingBrickStates.

Nothing is broken in behaviour. The trouble is the name. In apply() there is a comment about taking the other player as one minus the current one, so playerNumber has a real player meaning right next to loops where it just counts gems or depots. A reader can easily think a gem index is tied to a player, or, worse, move a loop so the counter clobbers a player value still in use. The same name in two roles makes that hard to spot.

My fix is to declare a separate int index beside playerNumber in both methods and use it for every collection walk. I also rename the foreach variable obj to spawnedGem in the loop that copies localPosition into spawnedGemPositions. That loop already has its own gemIndex, and mineIndex and brickIndex exist too, so I could have added a new counter per collection in that style. But the gem, extra-pull, powerup, depot and brick loops each reset the counter to zero right before use and never keep it afterwards. One shared index states that plainly and keeps the change small. Switching to for loops over the arrays is another option, but it reshapes code I only want to rename, and the brick loop relies on the order FindObjectsOfType returns, which I'd rather leave alone.

To keep this a pure rename, every place the counter was set to zero, compared, used as a subscript or incremented must move to index together, with no mixing. The early-exit checks in apply() should still compare index against gemsAvialability.Length, extraPullAvailability.Length, collectiblePowerups.Length and remainingDeploysPerDepot.Length, in the same spots, so a scene with more objects than stored entries still leaves the extras alone. The special values stay: None for a picked-up powerup, -1 for a disabled depot, and layers 11 and 9 for available and taken gems. playerNumber stays declared in both methods because the player code still uses it. I should check that nothing after these loops read playerNumber expecting the count a loop left behind. If something did, the rename would change its value, so I'll look at every later use in both methods.

No other file needs to change, since these are locals and a foreach variable. The public arrays keep their names, including the misspelled gemsAvialability, so nothing that reads State is affected.

A test would save and then apply a state on a level with several gems (some taken, with different quantities), extra pulls, collectible powerups with at least one picked up, depots with one disabled, and exploding bricks. It would check that every object gets back its availability, quantity, layer, type, remaining deploys and hidden state. It would also check that the player-dependent results, such as which moonster is current and which is other, match what happened before the rename.